The command classes built on the shared command base talk to the device through helpers with unclear names: zcj, zci, zcf and zce. Reading LogReader, or any of the map and service classes, means guessing which call sends a frame, which one waits for a reply, and which one only pauses. The wanted outcome is helper names that say what each call does. Behaviour must not change at all.

Every command class derives from CommandBase and calls the same few protected helpers. Going by the call sites, zcj takes a frame, a length or delay value and an expected token, so it probably sends the frame and reads back a reply. zci takes only a byte array, so it probably just writes. zcf takes a number of milliseconds (25 in the register write, 200 in the enable and disable commands), so it is probably a plain wait. zce takes no arguments and always comes straight after a zci in the write-style methods, so it is probably a fixed settle delay after a write. I am renaming them to SendAndReceive, Send, Pause and PauseAfterWrite. A rename is safer than wrapping the old helpers in new ones, because wrappers would leave two names for each operation.

The base class declarations have to change along with every caller. That covers LogReader, TestService, IgnitionService, AxisProvider, DiagnosticCommand, CalibrationProfile, ValueTable, FuelMap, PidSelector, BatteryMonitor, TimeSyncCommand, and probably other derived classes that still need a look. Comments that name zce, as in FuelMap and PidSelector, should name the new helper instead. Arguments, byte positions, delays and call order all stay as they are. A full build is the real check that no old name is left. A test that records the frames sent and the pauses made for one write and one request would show the rename changed nothing on the wire.